The code-behind for these audit and punishment list pages has accumulated redundant code. The ROC year is computed by turning the current year into a string and parsing it back. Running list numbers are converted to strings and trimmed before parsing. The connection and command text are cast to types they probably already have, a character is pulled out of a one-character string to split on it, and one statement ends with a double semicolon. I want this tidied so it reads clearly and is easier to maintain, with identical behaviour: the same year prefixes, the same next list numbers and the same SQL execution.

Both the audit and the punishment numbering paths start by working out the ROC year. They call DateTime.Now.Year.ToString(), parse it back with int.Parse, subtract 1911, and pad the result into the three-character CYear. Year is already an int, so the string round trip does nothing. Subtracting 1911 directly gives the same ATYear, and the padding and Substring that follow stay as they are.

The next list number is computed the same way in both paths. str_CtrList and str_PunishList are strings already checked for null and empty. The code calls ToString() on them, which returns the same string, then Trim(), then int.Parse. I intend to parse the string directly. int.Parse with default styles accepts leading and trailing ASCII whitespace, so a value like " 12 " still parses. The one thing I need to confirm is that the value can never carry a non-ASCII space such as a full-width space, because Trim strips those and int.Parse does not. These values probably come from a max-number query on the list tables, so that should be fine, but I'll check where they are filled. The related file applies the same simplification to Max_Num.

In both ExecuteNonQuery blocks, cn_APP is cast to SqlConnection and str_CtrList or str_PunList to string. That is redundant only if the declared types already match. I'll check that cn_APP is declared as SqlConnection and not IDbConnection or object, because otherwise dropping the cast stops the code compiling. The open, try and finally-close structure stays unchanged.

ENewState0602.Split("第"[0]) indexes a one-character string to get a char. Split('第') passes the same char and says what it means, so the join of the pieces after the first one is unchanged. The double semicolon after Response.Redirect("AP.aspx") in Button10_Click is an empty statement and can go. The related file is being cleaned up the same way, including `rd.Read() == true` becoming `rd.Read()`. I'll keep both files consistent and not widen the scope beyond these simplifications.

Nothing here should change behaviour, so tests should prove equivalence. CYear for the current year should come out as the same three-digit string, for example "114" for 2025. Numbering from an existing max such as "0041", or from one with surrounding spaces, should give the next number padded to four digits for audit and five for punishment. With no existing max, the defaults should stay "0001" and "00001". A penalty law string containing 第 should produce the same joined text as before, and one without it should be left unchanged.